When a cashier applies a discount that needs online authorization, the authorization request carries whatever was typed on the keypad, not the discount percentage the screen actually computed and shows in the confirmation prompt. The request should carry the computed percentage, so the amount that gets approved is the amount that gets applied.

In the discount confirmation path, after the Yes/No box returns Yes, the code builds a PaymentAuth with EnumAuthHandle.discount and passes `result`, the raw keypad text. The comment there even says so. Earlier in the method a `discount` value is computed from that input, and that is the figure the order will use. If the two differ in form, the online check judges a different number from the one applied. An example would be the keypad holding a value that gets rescaled or normalised into a percentage. The fix is to pass `discount.ToString()` and correct the comment to match. I prefer this to re-deriving the value inside PaymentAuth, because the caller already holds the computed number.

Formatting is a concern. `discount.ToString()` uses the current culture and default format, so whatever consumes this argument probably still needs a look, to confirm it parses that string form. A test should enter a keypad value whose computed percentage differs from the raw text, confirm with Yes, and assert that PaymentAuth receives the computed percentage string rather than the keypad text.